In the ERP-side product repository, the optional product-id parameter of the newer product SELECT builder is misspelled as "idProdutoEspecificio". The older builder in the same class spells it "idProdutoEspecifico". Callers that pass it by name have to repeat the typo, and the two builders read inconsistently. Several methods in this class also store a result in a local variable only to return it on the next line. Please clean both up so the class reads consistently and is easier to maintain. Behaviour, the generated SQL and the returned values must stay exactly as they are.

Today ObterSelectProdutoNovo takes an optional nullable int named idProdutoEspecificio. It uses it in three places. First, it selects GetDate() as DataCriacao when the mode is Acelerado or the id is present. Second, it reads straight from prProduto when the id is present. Third, it appends a Where on P.IdProduto when the id is present, and otherwise filters to pending listings. GetLayoutProduto calls it with the named argument idProdutoEspecificio: idProduto. The sibling builder ObterSelectProduto already spells its parameter idProdutoEspecifico. The odd spelling is the outlier, so I'll align the newer method to it rather than the other way round.

The rename is purely lexical. The parameter keeps its type, its null default and its position, and every use inside the method is renamed with it. Positional callers are unaffected. Named callers are not: C# binds named arguments by identifier, so GetLayoutProduto has to switch to idProdutoEspecifico or it won't compile. GetLayoutProduto is the one named caller I know of. I still need to search the project for any other call to ObterSelectProdutoNovo that names the argument. The method is private, so the search stays within this class, and the compiler will flag anything I miss.

The second part is removing single-use locals. In the method that looks up an id and returns it, the query result is assigned to idProduto and returned immediately. In the mapping method, a Produto is built into produtoIxvinia and then returned. That variable name is unclear and adds nothing. Returning the expressions directly keeps the code shorter with identical semantics. The try/catch around the lookup still wraps the same call, so exceptions take the same path.

I considered keeping the locals for debugger convenience. In these methods they carry no extra meaning, and other repository classes in this namespace have the same pattern. The sequence-lookup method assigns to proxEntidade before returning it. The order-insert method assigns ExecuteScalar to idRegistro before copying it onto integracaoPedido.IdRegistro. I'll flatten those in the same pass so the style is uniform. In the insert method, the later check that IdRegistro is greater than zero before writing items must still read the property, and it does, because the assignment now targets the property directly.

Edge cases to keep intact: Query<int>().FirstOrDefault() still yields 0, not null, when no listing matches, and the existing comment saying so stays true. The barcode is still padded to 13 digits before the Produto is built, and the same properties are mapped. GetDate() versus Max(Sinc.DataCriacao) still depends on the mode or on a specific id being supplied. Nothing in the SQL text changes, so query plans and parameter dictionaries are untouched.

For tests, the useful assertions are about equivalence. ObterSelectProdutoNovo should produce the same SQL as before, with an id and without one: the prProduto FROM, the Where P.IdProduto clause and GetDate() when an id is given; the pending-listing filter when none is. GetLayoutProduto should return the same Produto for a known id. The id lookup should still return 0 when nothing matches. The order insert should still skip items when the returned identity is not positive. A clean build is the main check for the rename itself.